The shear design module still reads the top and bottom reinforcement layers through the old short member names for bar count and bar definition. The layer type is moving to descriptive names, so this code has to follow them to build, while returning the same placed steel area.

The helper in ShearDesign picks layer 1 of either Konstrukcni_profil.RStop or RSbot from layerFlag, reads the bar count from N and the bar's area from R.Ast, and returns their product. The reinforcement layer members are being renamed across the project: N becomes Position2, C becomes CentreCoord, and R becomes Bar. This code still uses the old names, so it would no longer compile once the members are renamed. The fix is a straight rename to Position2 and Bar.Ast. Nothing else in the calculation or the Select Case changes, and a layerFlag other than 0 or 1 still leaves both values at their defaults.

I keep this to renaming only. No wrapper or alias for the old names, because the other modules move to the new members directly. The name Position2 is unclear for a bar count, but it is what callers will use. I still need to search for remaining uses of .N, .C and .R on layer objects. A test should check that a section with a known count and bar returns count times Ast for both flags.